The report-screen output test for Finans → Udskriv konto specifikationer carries its own reflection plumbing. It has a private field-reading helper, and it reaches the form's date editors, account combos and OK click handler through raw BindingFlags lookups. The other UI test classes already share helpers for this, so the copy here is duplicated and noisy, and it drifts from the rest of the suite. The test should read like its siblings and keep exactly the same behaviour: the same dates, the same account range and the same output check.

Today ReportScreenOutputTests defines a private static Field<T> that looks up a field by name with NonPublic, Public and Instance flags. It uses that helper to set dtpListStartDate and dtpListSlutDate on UdskrivFinSpec, and to set the text of cbFinansKontoFra and cbFinansKontoTil. It then finds buOk_Click by reflection, invokes it with a null sender and EventArgs.Empty, and calls Application.DoEvents. Other test files already route through shared helpers such as SalesOrderJobTests.Field<T>, and the inventory test is being switched to it as well. So this local copy is just duplication.

The date editors look reachable directly as form.dtpListStartDate and form.dtpListSlutDate, so I can assign their Value without reflection. That lets me drop the local helper, the System.Reflection import and the UltraWinEditors using. The two combos still need reflection, and for those I use SalesOrderJobTests.Field<UltraCombo>. For the button I use FinanceMenuJobsTests.Call(form, "buOk_Click", null, EventArgs.Empty). I need to confirm that Call pumps messages the way the removed Application.DoEvents did. If it doesn't, the dialog hook and FastReport.Report.LastShown may not be updated before the assertions. I also need to check that the designer fields are actually accessible from the test assembly, and that SalesOrderJobTests.Field uses flags broad enough to find these combos.

Nothing about the scenario changes. The period stays 1 to 31 December 2026, the accounts stay 1090 to 5820, and the OnDialog hook is still cleared in finally. The test should still pass against the seed data and should assert the same output it did before the clean-up.